The confirm-upload button on the student window MainWin2 is still called `button1`, and the examiner's search button has the misspelled name `btnsearh`. Tests that drive the UI have to use these meaningless or mistyped control names. Both controls should get clear names, and the tests should read naturally.

Right now the test for the student confirmation flow clicks a control by the name "button1". On MainWin2 that control is the confirm-upload button. Its field comment says 确认上传按钮, and its handler uploads the check result. The examiner tests look up "btnsearh". Since `Ui.Click` finds controls by their `Name` string, the tests are tied to these poor names. I'm renaming the fields, the designer `Name` values and the click handlers together, to `btnConfirm`/`btnConfirm_Click` and `btnSearch`/`btnSearch_Click`. Renaming only the field would leave `Name` as the old string, and the tests would still have to use it.

The test has to move to "btnConfirm" at the same time. Otherwise the lookup fails, and the wait on labZwMsg reaching "确认信息上传完成" is never reached. I'm leaving the button's visible Text as "button1" for now. I'm also dropping the S1–S5 labels from the class summary, because they don't say what is covered. The summary will now say that the tests cover MainWin and MainWin2. The test should still check that the item moves from 未确认 to 已确认 and that the server records item "2" as confirmed.